The main form code carries clutter that triggers compiler and analyzer warnings: redundant casts to double in the power and progress-bar calculations, and a localized "Disconnected" string that is fetched but never used. I want these warnings gone without changing the displayed power or progress values.

ProgressBarMax casts mL.SelectedPower to double before dividing by 1000d. In MG_GraphUpdated, the difference mAvg.Average - mZeroOffset is cast to double before dividing by 1e6. In both cases the divisor is already a double literal, so the arithmetic is done in double whether or not the cast is there. The cast in MG_GraphUpdated applies to the finished subtraction, not to each operand, so dropping it does not change how that subtraction is evaluated. Removing both casts leaves the results the same: SelectedPower 2000 still gives 2, and an average 1,500,000 above the zero offset still gives p = 1.5.

In the disconnect path, s is assigned from GetText("Disconnected") and then never read. I plan to delete the whole statement. GetText probably only looks up a localized string, but I should confirm it has no side effects before dropping the call. A quick check that the progress value and power readout match the documented examples is enough verification.